The Spread helper routines that clear a sheet, check whether a row's cells are all empty, and find the last used row can only be called as module functions with the sheet passed as the first argument. The new grid windows work through a sheet object. The goal is to call these three helpers directly on a `SheetView`, as if they were its own methods, and to read them that way. Existing callers that name the module and pass the sheet must keep compiling and behaving exactly as they do today.

Today `ClearEx`, `行データは皆無かEx` and `GetUsedLastRowEx` are plain public members of the `Spread共通` module. Each takes the sheet as its first parameter, so every caller has to write the module-style call. The routines already have the right shape for extension methods. They live in a VB Module, and their first parameter is a `SheetView` (`FarPoint.Win.Spread.SheetView` or the imported `SheetView`). The simplest change is to mark each one with `Runtime.CompilerServices.Extension`. I'd rather do that than write wrapper members or a subclass of `SheetView`. That keeps one implementation and leaves the bodies and signatures untouched, so behaviour stays the same.

A few details need care. `ClearEx` and `行データは皆無かEx` take the sheet `ByRef`, while `GetUsedLastRowEx` takes it `ByVal`. VB allows a `ByRef` first parameter on an extension method. Callers probably often pass a property such as `.P_SheetView`, and with `ByRef` that just goes through a temporary. That is fine because the routines work on the sheet object and don't reassign the reference. Optional parameters and the `ParamArray` of columns in `GetUsedLastRowEx` are also legal on extension methods. I refer to the attribute by the partly qualified name `Runtime.CompilerServices.Extension`. That probably depends on `System` being imported at project level, which I should confirm. I also want to check that `SheetView` has no instance member with the same name and a compatible signature. If it did, the instance member would win over the extension when called in method form.

Existing module-qualified calls, such as the new `frm減価償却` calling `Spread共通.ClearEx(.P_SheetView, True)`, keep working unchanged. A test should compile both call styles for all three helpers and check that they give identical results. In particular, `GetUsedLastRowEx` should still return -1 on an empty sheet.